The OFD table's database initializer, which now also runs at application startup, checks whether the table exists with a query that embeds the table name directly in the SQL text. The name should be passed to the query as a value instead, while the existence check behaves exactly as before.

Today `InitializeDatabase` asks `INFORMATION_SCHEMA.TABLES` for a count of rows whose `TABLE_NAME` equals the literal 'OFD'. If the count is above zero it returns. Otherwise it reads the embedded "ZalneVo.Ofd.Data.OFD.sql" resource and executes it. The check works, but the name is baked into the command text. Startup now calls this initializer next to the cafe database's, so I want this query to pass values as parameters. That is the usual way values reach SQL, and it keeps the command text fixed.

`Database.SqlQuery` already takes trailing parameter values, so I'll write `@p0` in the text and pass "OFD" as the argument. I'd rather do that than build a `SqlParameter` by hand. The query result and the early return stay unchanged. Like the current query, it still doesn't filter by schema, so a same-named table in any schema counts as present. I'm not changing that here.

A test should pin down two cases. When the table exists, the script must not run. When the table is missing, the script runs and creates it, and a second call does nothing.